In the hour picker of ChooseNongLi, the local variable that holds an hour's earthly-branch name is called `day`. That is misleading, because the value is a shichen (double-hour) name such as 子 or 未, not a day. The wanted outcome is a name that matches what the value means, so the item-building code reads correctly. What the picker displays must not change.

The item builder computes `realIndex` as a clock hour. A switch then maps each pair of hours to one of the twelve earthly branches. Hours 0 and 23 both map to 子, 1 and 2 to 丑, and so on up to 21 and 22 for 亥. The branch is appended to the hour number to form the label, for example "13未". The string that holds the branch is named `day`, which suggests a calendar day and could confuse anyone reading this next to the day pickers. I'll rename it to `shiChen`, the term for these double-hours, in its declaration, in every case assignment and in the label concatenation.

I'm not touching the index arithmetic, the case groupings or the label format. This is a rename only, and the text written to "TextName" has to stay byte-for-byte the same. Sibling pickers have similar unclear locals, such as `nn` for the leap-month check and `nonw` for the current time, and those can get the same treatment. No new behaviour needs testing. A quick check is enough: the label for hour 13 still reads "13未", and hour 23 still wraps to "子". It's also worth confirming that nothing else in the method still refers to `day`.